Two GUI problems need fixing. Asking to open a view whose load is still in progress starts a second load instead of reusing the one already underway. Separately, tapping outside a popup to dismiss it misfires whenever screen resolution differs from UI resolution.

When a view is requested, the code calls GetView with the type name and only invokes the callback immediately if that returns something. A view that has been registered in mViewMaps but is still loading apparently is not returned by GetView, so the request falls through and probably triggers a duplicate load. I look up mViewMaps by the same type string as a fallback and treat that entry as the view, so the callback fires on the existing instance. I still need to check whether invoking the callback before loading finishes is acceptable for callers.

For the outside-click check, px and py come from ScreenWidth, ScreenHeight and widget bounds in UI units, but Input.mousePosition is in raw pixels. The existing comment admits they agree only when orthographicSize is 1. I scale the mouse x by ScreenWidth / Screen.width and y by ScreenHeight / Screen.height before comparing. A test should click just inside and just outside a popup's edges at a non-native resolution.